Creating a conference with a participant identified only by a phone number, and no user info, does not work today. Such dial-in participants should be accepted, and the created conference should return them with their number normalized, for example "0897221005" coming back as "+49897221005".

When the adapter converts the conference data from the remote-control side to the servlet proto, it reads participants[iIndex].user.display for each participant. A participant given only by address and dialIn has no user, so building the request dereferences null and fails before it reaches the server. I'm guarding that read so a missing user simply gives a null display while address, dialIn and displayNumber still copy across. That's a smaller fix than rejecting such participants or inventing a UserInfo. While I'm in the converter I'm also copying fastviewerWebLink, sourceId and startTime back from the servlet data, since those fields were being dropped.

The test creates a conference whose only participant is the number "0897221005" with dialIn set. It asserts that the reply holds a dial-in participant at "+49897221005", so it pins down both that the request goes through and that the number comes back normalized. It then deletes the conference and checks that deletion succeeds.